In the method of MyHttpClient that queries the publish listener, a local variable named `str` holds the full encoded request URI. That URI is then passed to `CQConnectorInterface.updateWithResponse` as the cache key. The name says nothing about its role, which makes the cache handling hard to follow. Give it a name that states its purpose, without changing behaviour.

The method builds `requestUri` by encoding the `/bin/publishlistener` address on the target host and appending the UTF-8 form-encoded parameters. It then copies the result into `str`. After the try block, `str` goes to `updateWithResponse` together with `path`, `false` and the list. The comments say this point is reached on a bad status, a missing entity or an exception. So `str` is the URI under which the cache entry is updated. It starts as an empty string and keeps that value if something throws before the assignment. The name `str` hides all of this, so I am renaming it to `cacheUri`, which says what it is for.

I keep the separate variable rather than using `requestUri` directly. `requestUri` is declared inside the try block and is not in scope where the update happens. The empty-string default also has to stay for the early-exception path. This is a pure rename with the same initial value, the same assignment point and the same call. Existing tests should pass unchanged. If there is one, it should still check that a failure before the URI is built updates the cache with an empty URI, and that later failures use the full encoded URI.